When a log arrives and its logs table does not exist yet, the table and its index get created, but the log record itself is never saved. The device's last log download date is not updated either. So the first record of every new logs table is silently lost, and the device's download date lags behind. The first log should be stored and recorded like any other.

In both places where logs are written, the code checks whether strLogsTableName exists. If it does not, it creates the table and the UIDX_ index over USERID, LOGDATE, ISAPPROVED and DEVICEID, and then it stops. The else branch probably does the real work of inserting the row and touching the Devices table. The record that triggered the table creation therefore falls through and is dropped. This happens at both call sites, which have almost the same structure, so both need the same fix.

My plan is to finish the create path with the same steps the existing-table path uses. I build the insert with generateInsertCommand(strLogsTableName, objHashtable) and run it through eTime_ExecuteNonQuery. I then set Devices.LastLogDownloadDate from objHashtable["LogDate"], wrapped in # delimiters, where DeviceId equals Convert.ToInt32(objHashtable["DeviceId"]). Reusing these helpers keeps the new row shaped like rows written later. A cleaner option would be to move the insert out of both branches so it runs once after the table check. I still need to confirm what the else branch does around its insert before I restructure that far, so I keep the change local. The date literal depends on how LogDate.ToString() formats under the current culture, which the other path probably relies on too. A test should start with no logs table, write one log, and then check that the table holds exactly that row and that the device's LastLogDownloadDate matches its LogDate. The test should cover both call sites.